Settle should wait until the program has taken in everything the organ has said so far, but today it can return early: an older identity reply that arrives late fills the model label. Tests that rely on Settle then race. Settle should only return once everything sent earlier has been handled.

Today Settle clears the model label, sends Identity and waits for the label to be non-empty. That marker is not unique. If an identity reply from earlier is still being processed, it can fill the label after the clear, and Settle returns before the program has caught up. Clearing to an empty string cannot tell "this reply" from "an earlier one".

I want a marker that nothing else produces. The organ's reply to "F0 43 70 17 00 F7" says it is an HS6, and nothing else says that. So I send that first and wait for the label to read "Yamaha Electone HS6". Anything queued before it must have been handled by then. Then I send Identity and wait for the label to move off the HS6 text, which puts the label back to the real model.

The program probably needs to recognise this message and show that name, which I still need to check. One edge case: if the organ under test really is an HS6, the second wait never ends. A test should pin down that a stale identity reply cannot end Settle early.